The security tests in this suite check users and groups through the umtool command, but nothing exercises secured paths over the remote security handler. We need coverage showing that a secured path can be created on a repository, appears when listed, and disappears after deletion.

The tests in this class call the server through mServer, with helpers like Ok driving umtool commands for users and groups. The secured-path operations on ISecurityHandler (CreateSecuredPath, GetAllSecuredPaths, DeleteSecuredPath) have no round-trip test. A regression in how they are registered or serialized over the remote channel would probably go unnoticed. I want one fact that goes through the same remote proxies a client would use, not the handler object directly, so the transport is covered too.

The test needs its own repository so it does not collide with others sharing the server. I create a VCS repository named "sp" plus eight hex characters from a GUID. On that repository I create "/secret", passing "t" and null for the last two arguments. Then I assert that listing returns exactly that one path, delete it by its returned Id, and assert the list is empty. Comparing the whole sequence, not just checking that "/secret" is present, pins down that creation adds no extra entries and that the list is scoped per repository. Nothing outside this test needs to change.